The main form of the CADViewX J# demo is named frmMain, but its Load and Resize handlers still carry the designer's default Form1_ names. Anyone reading the sample sees handlers that seem to belong to a form that doesn't exist, which is confusing in code meant to teach. The handlers should be named after the form they belong to. Startup layout and resize behaviour must stay exactly as they are.

The form is already named "frmMain" in InitializeComponent, yet the Load and Resize events are wired to Form1_Load and Form1_Resize. Form1_Load forces statusBar.ShowPanels to true and calls Form1_Resize directly, so the viewer and panels are laid out once before any Resize event fires. It then looks up toolbar buttons by name and caption, and several menu handlers depend on that lookup. Form1_Resize places axCADViewX1 at the origin. Nothing is broken. The names are leftovers from the default form and no longer match the class.

I'll rename both handlers to frmMain_Load and frmMain_Resize, following the control-name-plus-event pattern the designer uses. There are five places to update: the two += subscriptions in InitializeComponent, the two method declarations, and the direct call to the resize handler inside the load handler. That last one matters most. If I missed it the build would fail, and if I dropped it the initial layout would not happen until the user resized the window. I won't change either method body.

I still need to search the project for other references to Form1_Load or Form1_Resize. I doubt there are any, since these handlers are private to this form, but I'll confirm. There's no separate test to write. The check is that the project builds, the form opens with the viewer filling the client area and all three status panels visible, and resizing still relays it out.